This file no longer builds against the updated shared controls and types library. Several enum members it uses have been renamed or regrouped there: the move-survey result statuses, the image type passed when fetching the template reference, and the reference-point display option on the diagram tracers. The survey-move handling and the tracer setup need to use the current members while keeping the same behaviour. A failed move still returns nothing, any collision still counts the unmoved area as shaded, and the tracers still draw curves without a region.

The move-survey code switches on MoveSurveyStatus. Failure disposes the cloned survey and returns null. MovedWithWarning, MovedFailRight and MovedFailLeft each call _shadeDistance.SetMaxShade(). The code then fetches the template reference with ImageType.Shade, and both DiagramTracer initialisers set ReferencePointOptions.CompassMarker. The library now reports outcomes as OK, ImageIsNotRectilinear and direction-specific collisions. Other callers already use CollisionForward and CollisionRight, Offset becomes Enabled, Adjustment becomes Disabled, and the Axis members become PositiveY and NegativeY. So the cause is a vocabulary change, and the old names probably no longer exist.

I map each old status to its nearest new one. Failure becomes ImageIsNotRectilinear, since that is now the outcome that cannot be recovered from. The forward warning and the right and left failures become CollisionForward, CollisionRight and CollisionLeft, and each keeps the SetMaxShade call so any stuck area still counts as shaded. OK falls through the switch with no default, as success did before. I could fold the three collision cases into one shared case, but keeping them separate keeps the intent readable and the change small. For the template source I switch to ImageType.Rectilinear, matching the rectilinear-image wording in the new statuses. Whether Shade survives in the new enum still needs a look. The tracers' reference points become Disabled, matching the wizard, where tracers and the shade view also move to Disabled.

Any other use of the old names in the project still needs checking. A test should pin down three things: a non-rectilinear move disposes the clone and returns null, each collision direction forces maximum shade, and OK leaves the shade setting alone.